MenuComponent's method for placing a menu is misspelled "SetPostion". It should be named SetPosition, so the API reads correctly and is easy to find. Every place that positions a menu, including the dialogue choice menu, has to keep working.

MenuComponent has a public method, SetPostion(Vector2), that just stores the given vector in its position field. The dialogue box calls it to put its choiceMenu just inside boxRectangle, one line below the top margin. A couple of screens call it too, to centre their menus from a MeasureString size. The only problem is the typo in the name. The behaviour is fine, so this is purely a rename.

I could keep the old name as a forwarding alias. But nothing outside this codebase probably depends on it, so the cleanest fix is to rename the method and update every caller in one step. Any caller I miss will fail to compile, so a build is enough to confirm I caught them all. I still need to search the rest of the project for remaining uses of SetPostion. No new test is needed, because menus should end up in the same places as before.